The shell's session-merging code no longer builds because a session's statements are now held in a thread-safe queue instead of an indexable list. When a batch re-sends a statement that the client already holds, that statement still has to replace the copy at its position. A statement at a new position still has to go on the end. Sessions must keep showing each statement once, in the right order, without duplicates or gaps.

When a statement arrives for a session the client already holds, the shell checks `statement.Position <= previousSession.Statements.Count`. If that holds, it overwrites `Statements[statement.Position - 1]`, since Position is 1-based. Otherwise it calls `Add`. Both calls assume a list. `Statements` is now a `ConcurrentQueue<Statement>`, which has no indexer and no `Add`, so this code fails.

Appending is easy: `Enqueue`. For replacement I rebuild the queue from the current one with an indexed `Select`, swapping in the new statement where the index equals Position - 1, and assign it back to `previousSession.Statements`. I keep the queue because the backend session is probably filled from other threads; turning it back into a list to keep this one spot simple would undo that. I need to confirm that `Statements` has a public setter.

Replacement now costs time linear in the session's size. That should be acceptable because re-sent statements are rare. The read-and-reassign is not atomic, so if another thread enqueues to the same session during the rebuild, that statement is lost. I should check whether this path only runs on one thread.

The usings for Indicators and Services.Tracking look unused now, and the BackEnd namespace is needed for `Statement`.

A test should cover three cases. Replacing at position 1 and at the last position keeps the count and order. A position one past the count appends. The recent-snapshot logic that follows still sees the same statements.